The merge routine on our data set ignores two of its arguments: the start row and the row limit. Calling it with a start of 1 and a limit of 1 still merges every source row. A merge also breaks as soon as a destination filter is applied. Adding rows then fails on a missing target slot. In UpdateExisting mode, a filter that matches no destination row makes it fail while recording the outcome, when it should simply report that nothing was updated. Merges need to honour start and limit on the sorted source and work under destination filters, so partial and filtered syncs can be used.

The merge loop walks every row of dtSource, after the sort, with no regard for nStartRow or nLimit. The only caps it applies are the existing max-rows check and cancellation. I want to count source rows from 0 as the loop visits them and pass over any before nStartRow. Skipped rows should not count toward the limit. Once nLimit is 0 or more and nTimesMerged has reached it, the loop breaks; -1 keeps the current unlimited behaviour. Since the running merge count probably already exists, I can test it right at the top of the loop rather than adding a second counter. Both checks come before the max-rows and cancellation handling, so skipped rows trigger neither.

The filter failures come from how pRowsToMerge is set up. It starts as null and only becomes a one-slot array when there are no destination filters. The idea is that the UpdateExisting branches replace it with every destination row that matches the filter string. Any path that never reaches those branches, such as adding new rows, is left holding null. I could give each branch its own allocation, but it is simpler to always start with a one-slot array and let the filter branches overwrite it. When a filter matches nothing, the replacement array is probably empty. The check that fires the result-0 DataUpdate_Dest alert then indexes pRowsToMerge[0] and throws. That check needs to treat an empty array the same as a null first slot.

Tests should pin several cases. Merging with start 1 and limit 1 on an ascending sort should add exactly one row, the second in sort order. A merge with a start row under a destination filter should add the remaining rows without failing. In UpdateExisting mode, a filter that matches one key should update only that row. A filter matching nothing should still succeed and fire result-0 alerts, and the test should compare the collected alert results against the expected sequence.